The async mail sends, SendAsync and SendHtmlBodyAsync, misbehave. They dispose one SMTP client while sending with another that is never disposed, and the send may still be running when the method returns. A plain Send straight after an awaited async send should always go through. A handler set on SendCompletedEventHandler is also never told how an async send ended, because the completed event never fires for these calls. Each async send should release its client once it finishes and report success or failure to that handler.

Today both async methods wrap `using (SmtpClient)` around `return SmtpClient.SendMailAsync(_message)`. Each read of the SmtpClient property builds a new client, so the block disposes a client that never sends. The one that does send is never disposed. Because the task is returned from inside the using block, disposal happens before the send completes. The property also subscribes Client_SendCompleted to SendCompleted, but SendMailAsync never raises that event, so the handler is never reached from these paths.

I want one helper that reads the property once into a local and awaits SendMailAsync inside a using block on that local, so that same client is disposed only after the send completes. It catches any exception and calls Client_SendCompleted directly with an AsyncCompletedEventArgs that carries the error (or null), not cancelled, with the message as user state. Both SendAsync and SendHtmlBodyAsync then return this helper's task, which keeps the "returned, not awaited" shape. Once the handler is called directly, the SendCompleted subscription in the property is dead wiring, so I drop it. Hooking the event would not help, because SendMailAsync does not raise it.

Tests should cover two things. Alternating awaited async sends with sync Send calls against a local SMTP server should deliver all four messages. The handler should get a null error on success and an SmtpException when the port has no listener. That failure test also expects the caller's await to fault. The helper only records the error, so I still need to check that Client_SendCompleted passes it on.